In the paste check, the clipboard data object sits in a variable called `obj`. The name is generic and says nothing about what it holds. The owner-draw list code uses the same loose name. Rename it so readers can see what the paste logic checks, with behaviour left exactly as it is.

When `Pastable` is true, the paste path calls `Clipboard.GetDataObject()` and keeps the result in `obj`. If text is present, it matches that text against `^\d+$` and returns early when the match fails. Data without a text format passes through unchecked. The name `obj` hides the fact that this is the clipboard's data object. I'm renaming it to `clipboardData`. The type stays `IDataObject`, so the rename can't change behaviour.

I'm keeping this to a rename and not reworking the check, for example by using `Clipboard.ContainsText`, because the goal is readability only. The digit rule and the pass-through for non-text data stay the same. For the same reason I'm also renaming the loose `obj` in the owner-draw item loop to `entry`. No tests should change, and existing tests should keep showing that "123" pastes while "12a", "-5" and an empty string do not.